In the simulation result widget, the shield change preview colours its number with shield-specific colour types: one colour when the shield goes up, another when it goes down. Everywhere else in the preview, gains use the healing colour and losses use the damage colour. The shield line should follow that rule: green-style healing colour when the shield rises, damage colour when it falls. This holds whether one value or a min–max range is shown.

Where the widget previews a shield change, it adds text made of the shield sprite followed by the value run through DescriptionParser.ColoredText. The colour is chosen by the sign of newShieldValue: DescColorType.damageShield when it is positive, damageShieldDmg otherwise. That choice is made in three places. The first is the range case, where min and max come from the absolute values of newShieldValue and bestNewShieldValue and are joined as "low-high". The second and third are the two single-value fallbacks. I want the shield readout to use the same gain/loss colours as the other stats, so I'll switch all three to DescColorType.Healing for a positive value and DescColorType.Damage for anything else.

I'm keeping the sign test as it is. Zero still falls into the non-positive case and gets the Damage colour, just as it got damageShieldDmg before. The range case still picks its colour from newShieldValue alone, not from bestNewShieldValue, even when the two differ in sign; that stays unchanged. I'll leave the shield-specific enum values in place for now, since other code probably still uses them and removing them needs a search first. A test should render the preview for a positive shield gain, a shield loss, and a min–max range. It should then check that the coloured text uses the Healing or Damage colour accordingly, and that the shown magnitudes and range order stay the same.